When a paged list is fetched and then saved back under the same key, for example after only changing the selected index, its items are lost and the list comes back empty. Re-saving the same list should keep its items so that paged state survives round trips.

Right now SavePagedListData, when it replaces an existing entry, clears the old item's pagedListDataItems whenever that list implements IList, to free memory. It does not check whether the incoming item refers to the same list. The usual pattern is to call RetrievePagedListData, tweak something like indexSelected, and save it back. In that case the old and new items share one list, so clearing the old one also empties the one being saved. The fix is to skip the clear when the old list is the same reference as data.pagedListDataItems. The documentation comment should say the same.

A reference comparison fits here because the problem is shared storage, not equal contents. A different list that happens to hold the same items should still be cleared. The separate rule that drops the new item's list when filter or sort differs runs earlier and is not part of this fix. For the test, I save a list with one episode under a fresh key, retrieve it, change indexSelected, and save it again. The retrieved items should still equal that one episode. The test then removes the key so it does not leak into other tests.